The PDF reports built in our forms (tender lists, material lists and similar) use iTextSharp fonts whose style is set with an unqualified `Font.BOLD` or `Font.NORMAL`. In these form classes that name is ambiguous, so the code may not build cleanly, and headings and table captions meant to be bold can come out in the wrong style. Every place that picks a style for an iTextSharp font, including the blue Helvetica heading from `FontFactory.GetFont`, should name the iTextSharp style unambiguously. Titles should then reliably print bold and body text normal, with no change to sizes or font files.

In several report routines this file builds iTextSharp fonts from a Tahoma or Arial `BaseFont` created with Identity-H and embedding. It writes them as `New Font(arial, size, Font.BOLD)` or `Font.NORMAL`, and it gets the heading font from `FontFactory.GetFont(FontFactory.HELVETICA, 12, Font.BOLD, BaseColor.BLUE)`. The sizes run 6, 7, 8, 12, 16 and 18, and each routine keeps its own set of font locals, from font0 up to font2, font3 or font4.

The trouble is how Visual Basic resolves the bare name `Font`. After `New`, it sits in a type position and binds to the imported `iTextSharp.text.Font` class as intended. In `Font.BOLD` it sits in an expression position. Inside a class that inherits a `Font` member, as a Windows Forms form does, the name probably binds to that inherited `System.Drawing.Font` property before it reaches the imported type. VB ignores case, so `Font.BOLD` could quietly become the form font's `Bold` Boolean rather than iTextSharp's style integer, and `Font.NORMAL` would have nothing to bind to. The result is either compile errors or a style that has nothing to do with what the line says. I'm fairly confident of this, but I still need to confirm which of these files sit inside form classes.

My fix is to write the style constants out in full as `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`. That removes the ambiguity right where it matters, and anyone reading the line can see which `Font` is meant. I'll leave the constructor side, `New Font(...)`, alone, because it already resolves to the iTextSharp type and qualifying it too would only add noise. I considered three alternatives. An `Imports` alias would introduce a new name that readers have to learn. Writing the literal style integers would hide what the values mean. Removing `System.Drawing` from the imports isn't possible, because the code still needs `Color.LightBlue` for `BaseColor`. Full qualification is the smallest and most obvious change.

The same pattern shows up in other form classes, such as the direct-procurement form and the material entry form, so the same replacement has to be made there. That includes the font sets assigned inside `With`/reset sections and the `FontFactory.GetFont` calls for the blue merge-page heading. I'll search the whole project for any remaining `Font.BOLD`, `Font.NORMAL`, `Font.ITALIC` or similar uses and cover those too, because missing a single one leaves a routine with the wrong style.

For edge cases, I'll check that the changed lines keep every size and font path exactly as it is. The tahoma and arial paths are unchanged, and so are the Identity-H encoding and embedding, so Turkish characters still render the way they do now. Routines that reassign font0 to font4 after a restart label get the same treatment as those that declare fresh locals. The third (style) argument of `FontFactory.GetFont` needs the change as well, even though it goes through the factory and not the constructor.

To check the result, I'll build with Option Strict on and expect no ambiguity or conversion errors in these routines. Then I'll generate one report from each routine and confirm in the PDF's font resources that title and header cells use a bold style, body cells use a normal style, and the merged-page heading is bold blue Helvetica at size 12. That guards against the style quietly falling back to the default.